When the lap fragment is created through its default constructor, with no caller set, building its view crashes because it asks a missing caller for the lock state. The fragment should come up without crashing and fall back to its hosting tracking activity when that activity is one.

Right now the default constructor only sets up empty state: an empty _lapList and a fresh LapCalculation. It leaves _caller unset, and its own comment admits that view creation then fails on _caller.GetLock(). That call sits in the view setup, where _lapButton.Enabled is set from !_caller.GetLock(). Android uses the default constructor when it rebuilds fragments, so this path probably runs in practice, for example after a configuration change. The hosting activity is usually the natural caller, so I'll set _caller from Activity as TrackingActivity when it is null. If the host is some other activity, the cast gives null. In that case I'll leave the button enabled, since there is no lock to report and SetLock can still change it later.

I'll also reword the constructor comment so it says the view creation takes the hosting activity instead of failing. A test should create the fragment through the default constructor inside a TrackingActivity and check two things: the view builds without throwing, and the button reflects that activity's lock. A second test should use a host that is not a TrackingActivity and check that the button stays enabled.